The one-time admin page that imports products exported from another install (/admin/onetime/ImportProductFromOblelorViaJson.aspx, which reads product.json from App_Data) has no test. The page creates products together with their brand, categories and attributes, and it updates products that were already imported. Nothing currently checks this. A regression could silently duplicate products or categories, or could misplace the category tree. I want an end-to-end test that signs in with the one-time importation permission, runs the page on a known file, and checks what ends up in the database, including what happens when the page is run a second time.

The product tests already cover sections one through seven. They rely on helpers I can reuse: SignedIn with a permission, InsertProduct, Row and Rows to read stored JSON, TypeOf for a category's type, and a per-test _tag so that names never collide with other tests. The JSON import page differs from the upload-based imports because it takes no posted file. It reads a fixed file under src/App_Data, so the test has to place that file next to the running site before requesting the page.

I want a small helper that serializes the products, writes product.json under Site.Root/src/App_Data, requests the page, and asserts a 200 response. The file is deleted in a finally block so that a failed assertion never leaves a stray import file for the next run or for another test. The page is reached with a plain GET. I am assuming it does its work when loaded, because there is no button to click.

For the data, I pick IdRef values from three disjoint random ranges: one for a new product, one for an existing product, and one for a product without a picture. That way, leftovers from earlier runs cannot match by accident. The existing product is inserted beforehand with IdReference set, an old description and picture 3. The new product carries everything the import is meant to map: a "parent - child" CategoryStr, a Brand, Price and Cost, a main picture, secondary pictures, and one attribute with one value. The third product has PictureId 0. The test expects it to be skipped entirely.

The assertions pin down the mapping. Cost should land in CostMaterial. Pictures should hold the secondary ids. The brand should become a category of type Brand and be referenced by IdCategoryBrand. The leaf of the category string should become IdCategoryDefault, with its IdParent pointing at the first segment, and that first segment should hang under category 1. Category and attribute names are compared case-insensitively, because the import may normalize capitalization and I don't want the test to depend on that. The attribute should be created with a value "Bleu", and the product's AttributeValues, keyed by the attribute id as a string, should hold exactly that value's id. For the existing product, the description and the picture should both be replaced. That does not show that matching goes through IdReference and not through the title, since both entries carry the same title.

The most important edge case is running the page twice. A one-time import is easily run again by accident. So the test shows the page a second time and asserts that there is still a single product with the new IdRef and a single "Tasses" category. That confirms categories are looked up before they are created. I don't assert idempotence for the brand or the attribute. They probably behave the same way, but keeping the assertion to the product and the leaf category keeps the test focused.

One concern remains. The file lives in a shared folder, so two tests writing product.json at once would clash. I believe this is the only test that touches that file, but that is worth a look. I also need Newtonsoft's JObject in scope for the local Named function, and System.IO referenced by its full name, since the file probably does not import it.